The server startup test is flaky. While it waits for the freshly started server, it can reach the TCP port before the "Connect" endpoint is published. It then records whatever unrelated remoting error comes back and fails the check that the message starts with "License problem.". The server should only accept connections once the endpoint is available. The test should wait for readiness and then reliably check the real error from Connect.

Right now ModServer registers the TcpChannel on the port and only then calls RemotingServices.Marshal for the Server object. That leaves a window where the port is open but nothing is published at "Connect". The test polls by calling srv.Connect itself. It retries on SocketException, sleeping 500 ms up to 60 times, and treats any other exception as the answer. A call landing in that window probably fails with a remoting error that is not a SocketException. The test accepts it as ex, and Assert.StartsWith then fails. So the readiness probe and the real assertion are the same call, which mixes up "not ready" with "wrong result".

I'll swap the server order so the object is marshalled before the channel starts listening. Then an open port means the endpoint exists. In the test I'll split the two concerns. A plain TcpClient connect to 127.0.0.1 is the readiness probe. Once it succeeds, I make a single srv.Connect inside Assert.ThrowsAny, which also fails the test if no exception is thrown. If the port never opens within the 60 attempts, the loop simply ends and the later call fails, probably with a socket error whose message won't match. The test should pin down that Connect's error begins with "License problem.".